The tween tests do not yet cover update modes. I want a check that a tween marked independent of time scale keeps advancing while Time.timeScale is zero. I also want a check that a tween set to manual updating is not moved by ordinary frames, so regressions in either mode get caught.

This test method currently exercises loops, ending with an incremental loop that reaches 3 on x after three half-second cycles driven by FrameDriver.RunFor. Nothing checks DOTweenTools.SetUpdate, and there are two overloads to pin down: the bool form for independent updates and the UpdateType form. I'm extending the same method with two new movers, not writing a separate fact, because the Mover helper and Dt step are already in scope.

The independent tween uses Ease.Linear. With a one-second duration, half a second of unscaled time should then land near 0.5. I allow a 0.49 to 0.51 range because frame stepping may not hit exactly 0.5. I leave the manual tween on its default ease, since it should stay exactly at 0 regardless. Setting Time.timeScale to 0 before running proves the independent one reads unscaled time. It also means a scaled tween wouldn't move anyway, so the manual check mostly confirms frames don't drive it. Later tests probably rely on timeScale, so I still need to look at whether setup resets it.